Jake's boss fight has no end-to-end coverage. The existing boss test only checks that an absent boss leaves the health bar hidden. Nothing builds Jake's room, starts his intro, plays through his attacks and follows him to the end. So nobody can tell which of his moves actually run: the aimed shots, the rockets and bullet spawners, the hug, and the hand that can be punched back. Nobody can tell either whether he leaves Miss Nice free. I want a test that stages that room, lets a simulated player fight him, and reports what happened along the way.

This test class already has the basics: `Level()` and `BossBar()` for setup, `Walk` to move the player toward a point and face a direction, and `Press` to tap a button. It also has `State` to read an enemy's state and `Dump` to print `Engine.Errors`. The one boss test here asserts the bar stays off when no boss is present. Jake's behaviour depends on objects in his scene, and none of them exist in a test. He needs the intro chair "sillajake" whose `ini` pulls the lever "palanca", and the points "f1", "f2" and "f3". He also needs the "1Obstaculo" the fight lowers, Miss Nice's tube and `MissNice` container, the "mssNice" animator, and the `jakeScape` he vanishes through. A room builder has to supply each of these by the name the scripts look up. It creates them inside `Engine.Build`, wires `cuboGrande`, `cuboPeke` and `tubo` on the container, keeps the vanish object inactive and hands it to `BossJake.vanish`. The prefabs `Jake()`, `JakeIntro()` and `Tube()` now exist in the prefab file, so the room only adds the plain markers and two small animators.

The conversation normally ends by setting `activateAnimation` on the intro. This test sets that flag directly, because the talk itself is covered elsewhere. I want the player's moves to stay simple, so I add a local `Fight` helper. It picks a side from the x positions, walks to a spot `reach` units short of the target at the same z, and presses the button only when in place and not already attacking. Otherwise it just steps a frame. Passing a null button lets the player keep distance without swinging. The other test file has its own `Fight` that takes the player as an argument. Here `player` is a static field, so a small per-class version is cleaner than reaching across files.

The loop runs up to 9000 frames and stops once `jake` is destroyed, relying on Unity's null check. Each frame it picks a target. If a hand is out, the player punches the hand. While Jake's life is above 10, the player stands 5 units off and uses Fire2, but only when Jake is low (y below 1.5), since punching at him in flight is pointless. Once life is 10 or less, the player closes in and punches unless Jake is resting; during Rest it hangs back at 3.

The test records evidence of each move in a set. It keeps every state seen and whether a "jakeBullet(Clone)" sits left or right of Jake. It also notes whether `boss.r` or `spawnerBullets` is active, whether a "jakeHit(Clone)" hug box exists, and whether a hand carries the "DamageAll" tag, which means it was knocked back. Every 50 frames it logs state, position, current clip, input enablement, boss life, player position, `Body.actualPL` and the hand position. The hand is read with a null-conditional, because most frames have none.

For now the test asserts nothing and only prints errors and the collected set. I do not yet know how far the fight gets, and this pass is meant to show that. It should probably be turned into real checks once it is understood. Those checks would be that Jake is gone, that every attack marker appears, that `Engine.Errors` is empty, and probably that the tube's collider comes on and Miss Nice is free.

Another test file is tightening its own `Dump` calls into `Assert.Empty(Engine.Errors)`. This file keeps `Dump` for this diagnostic run.